The business-layer query helpers for HoSoDongBo records filter on a status flag through `HoSoDongBoFieldIndex.Status`. The data layer now calls that field `TrangThai` in HoSoDongBo, and likewise in BienDong, SaoLuuGiayChungNhan and GiayChungNhan. The BLL therefore no longer matches the generated field index and will not build. The "by address / processing state / processing status / returned / return date, with a status flag" lookups should filter on the renamed field. They must keep returning the same records, as both entity collections and DataTables, so the application compiles and behaves as before.

Every lookup in this class that takes a `bStatus` argument builds a `RelationPredicateBucket` with two equality predicates. The first compares a real column (`DiaChiNha`, `TrangThaiXuLyHienTai`, `TinhTrangXuLy`, `DaTra` or `NgayTraHoSo`) to the supplied value. The second compares `HoSoDongBoFieldIndex.Status` to `bStatus`. The bucket then goes either to `adapter.FetchEntityCollection` or to `adapter.FetchTypedList` with the entity factory's fields, so each criterion exists in two forms, a collection one and a DataTable one.

The cause is a rename in the data access layer. The flag field is now exposed as `TrangThai`, and the same happened for BienDong, SaoLuuGiayChungNhan and GiayChungNhan. `HoSoDongBoFieldIndex.Status` no longer resolves, so this file fails to compile along with every other BLL class that refers to the old member.

The fix is to point each status predicate at `HoSoDongBoFieldIndex.TrangThai` and leave everything else alone. Operator, value, bucket shape, `iTop`, `sorter`, and the fetch calls all stay the same. I could add a shim to the enum or give the field its old name back in the DAL. I'm not doing that, because these classes appear to follow the generated names exactly, and the other BLL classes are being moved to `TrangThai` at the same time. Matching them keeps the code base consistent.

The change is mechanical, but I have to be thorough. There are ten sites here, one for each criterion and fetch style. I'll search the whole project for `FieldIndex.Status`, and probably for other uses of the old name, such as entity properties or column names in sort expressions or UI bindings. Anything left behind fails the build, which at least makes it obvious. One assumption needs a check in the regenerated DAL: that `TrangThai` maps to the same boolean column the old `Status` field did. If the rename also changed the underlying column or its type, passing a `bool` `bStatus` could give different filtering rather than a compile error.

Edge cases are few. The first predicate still compares `NgayTraHoSo` and the other columns with plain equality. Nulls are handled the same as before, because only the field reference changes. `FetchTypedList` builds its columns from `c.EntityFactoryToUse.CreateFields()`. A DataTable consumer that reads the status column by name may now see a different column name, and that dependency needs a look in the callers.

For tests, I'd pin down that each of these methods still returns only rows whose flag equals `bStatus`, given the other criterion. One case should use `true` and one `false`, against a small fixture table that holds both. Both the collection and DataTable forms should return the same record set. A test that builds the bucket and checks the predicate targets the `TrangThai` field would catch a missed site cheaply. The project compiling cleanly is the first gate.